The ranking view's area filter does not work against our server. Opening the province selector should list the provinces that ship with the game, with Shanghai in the third slot. Choosing a province should narrow the ranking to players whose region matches it, and should show no rows when nobody matches. Players rely on this to compare themselves with people nearby. The existing ranking test should also exercise the filter so it does not quietly regress.

Today the social ranking test opens rank tab "5" with OpenRank, checks that the second character's name is on row 1 and that row 0's lbl_lv reads "100001", and then closes RankView. The area selector under RankView/bottom/top/Title/selectArea is never touched. The province list and the region-filtered ranking request are probably not served correctly, or not at all, so that part of the view is untested. Making it work probably means the server has to answer the filtered ranking request using each character's Data.region, and the selector grid has to be filled from the shipped province data. Which pieces actually need changing still has to be checked in the server code.

For the test, I need a way to count how many ranking rows are visible. Rows left over from an earlier render may still sit under UIGrid, so counting children alone is not enough. I'll add a small Rows helper that counts the children of UIGrid that are activeInHierarchy. That way an empty result reads as zero rows and not as stale entries.

The scenario runs in order. Open btn_Select and check that grid entry 2 is labelled "Shanghai". Pick it and pump until Rows() is 0, because nobody is in that region yet. Then, under the server lock, set the second character's Data.region to 2 and pick Shanghai again. Pump until exactly one row shows, with the second character's name. Finally, pick grid entry 0 to reset the filter before BtnClose, so later tests are not affected. The waits go through GameRun.Pump because the responses arrive asynchronously.